After a Keru speech bubble or info bubble appears on the collection screen, the card slider stays invisible and can no longer be tapped, even once the bubble is dismissed. Players lose the ability to browse cards until they leave the screen. The slider should come back as soon as a bubble is hidden, so browsing works normally again.

ShowKeru sets m_slider.Clip.alpha to 0 before it plays the kerubim intro. The comment there even admits that nothing makes it visible again. The two hide paths check m_keruShown and m_keruinfoShown, play the closing frames (20–30 and 50–55) and clear the flag. Neither touches the slider, so once any bubble appears the slider is gone for good. Probably the info bubble hides it too. The clean fix is to set alpha back to 1 inside each hide method, within the branch guarded by the shown flag. That way a redundant hide call does nothing. I could restore it in an end-of-animation callback instead. But the hide calls are plain PlayBeetween with no completion hook, and restoring at once keeps the slider usable while the bubble closes. I'll also rewrite the ShowKeru comment to match.

While here, the swipe comment is wrong. It says nearly any movement passes, but positions run from 0 to 1. So the check Mathf.Abs(dif) > 0.1f means a tenth of the screen width. I'll correct the comment and leave the logic alone. A test should show that "tap slider" finds a clip after the lock-tap flow. It should also do so after "tap back", which covers the info-bubble path.